Offline bots behave poorly. They stand on panels that are about to drop and fall off with them. They run straight into their target and pile onto it. They only shoot when they happen to face the target closely enough, so they often hold a ball without firing.

Bots should get off warned panels, hold a short distance from their target while facing it, and shoot whenever it is in range. That way matches against bots feel fair and alive.

Right now AIPlayer steers straight at a random living target by setting BallController.Direction to the flat offset toward it. It shoots only when it holds a ball, the pause has passed, the target is within shotRange, and its forward is within a dot of 0.9 of the target direction. Nothing tells it about dropping panels, so it happily walks onto them. Because it always moves toward the target, it ends up on top of it. The facing check ties shooting to movement heading, which probably rarely lines up once it is close.

I'm adding a static DropMap.Threatens query over the live DropMap panels, checking x/z against each BoxCollider's bounds. The flee step runs right after the existing early-out for a remote server, a game that hasn't started, or a dead ball, so it also comes before any targeting. It steers toward the world origin, since the middle never drops; that assumes the map is centred there, which needs a look. Then, if the target is farther than keepAway, the bot moves toward it, otherwise it stops. Either way I set the rotation with LookRotation, guarded against a zero vector. With facing handled explicitly, I can drop the dot check and shoot on a held ball, range and cooldown alone. A test should pin that a bot on a warned panel moves toward the centre, and that a bot within range fires even when stationary.